When the main window starts, the shared picture-file buffer is created but never sized, so it has no room for pictures. The buffer needs enough room for both full picture lists, the game's and スイスイ's, so that loading either list works from the first start.

Today the startup routine in 五basゲーム専用共有 creates gmComFileBmp as a new 五clsPctFileOpenWithBuff when it is Nothing, but it stops there and never calls aaStartSet. The buffer is left without a set capacity. I want to size it once, at the moment it is created: aaStartSet(384), with a comment that this is room for two picture lists of 192 each. I put the call inside the same Nothing check rather than calling it on every start, so a second form load does not reset a buffer that already holds loaded pictures. The return value goes into gggbol the way other results are stored. I still need to check what a False result from aaStartSet means and whether it should stop startup.

A test should start frmMain through its default instance, from default settings, and deal and click cards, which exercises the picture loading. Because startup state is global, those tests have to run one at a time.